The title screen code in both the standard and Steam variants is hard to read. GetBuildNumber uses meaningless local names, and the mask-press achievement check repeats the same null test. Tidy both screens so they read cleanly without changing behaviour.

In UITitleScreen and UITitleScreenSteam, GetBuildNumber builds its string from two locals named text and text2. One holds Application.version and the other holds "made with Unity " plus Application.unityVersion. The names say nothing, so I'll call them version and madeWithUnity. Nothing else in the method changes, so the returned string stays the same. The mask-press handler checks GameState.GameStateBehaviour.Instance != null twice in the same condition. The second check is pure duplication, so I'll drop it. I'm not swapping in a null-conditional call, because the explicit check is the existing pattern and keeps the edit minimal.

Both screens carry identical copies of this code, so I'll make the same edit in each to keep them in step. Behaviour should be unchanged. The achievement still fires only when _maskPressCount equals exactly 13, and only when the instance exists. A test could pin the build string format and confirm the achievement is reported once at the thirteenth press.